When a medicine of one room and quality sits in the inventory as two or more separate entries (for example after two rewards), removing or selling more than the first entry holds goes wrong. The first entry is decreased past what it has, and the others are left as they were. Removing the full counted stock, as the remove-from-inventory dialog offers, should empty every matching entry.

Both Remove and RemoveWithoutUsage look up only the first entry in Data that matches the room and the quality value. If its Amount equals the requested amount, they drop the entry. Otherwise they decrease it, as the comment's example of stock 5 and amount 2 leaving 3 says. Other code counts the stock across all matching entries, such as CountStored, which the dialog probably uses for its maximum. So a request larger than the first entry's Amount falls into the decrease branch, which probably leaves that entry negative while the second entry stays untouched. The fix is to treat the first entry as covered whenever its Amount is at most the request. I drop it, and if the request was larger, take the rest from the next matching entry. I do this by calling RemoveWithoutUsage again with the removed entry, which still carries the same room and quality, so the next FirstOrDefault finds the following one.

I recurse through RemoveWithoutUsage rather than Remove even from inside Remove, so that the Used event is still raised once at the end and not once per entry. RemoveWithoutUsage recursing into itself handles any number of entries. If the entries run out, the lookup returns null and nothing more happens. The summary comment on Remove needs updating to say the amount is taken from the matching entries one after another. A test should add the same medicine and quality twice, with amounts 1 and 2. It should then remove the full counted stock and assert that GetStored returns null.